When fog is on and the curved-world controller is set to tint the camera background, the main camera takes the fog colour. Turning the tint off should give the camera back its own background colour. Today the first tint happens without saving that original colour, so the camera can end up "restored" to the fog colour. The original colour should be kept and returned when tinting stops.

In the controller, the block that applies fog settings sets Camera.main.backgroundColor to _V_INC_Fog_Color_GLOBAL whenever enableFog, effectCameraBackground and a main camera are all present. Its own comment says it never records the camera's colour. Only Update records it, when it sees effectCameraBackground differ from the cached effectCameraBackground_current. If the tint lands before Update notices the toggle, Update probably records the already-tinted colour as the original. Switching the tint off then brings back the fog colour, not the camera's own.

I will fix this in the tint block itself. Before the first tint, if effectCameraBackground_current is not yet set, I set it and store the camera's current colour in cameraBackgroundColor. Because the cache is then set, Update should not capture the tinted colour later. The restore path on toggle-off still needs a look to confirm it uses cameraBackgroundColor. The library test should give the main camera a black background and turn the tint on with fog. After one frame it should assert the camera is white, the fog colour in that setup. It should then turn the tint off, run a frame, and assert black again.